Mapped model classes such as BillPatternDetail throw a NullReferenceException from Equals and GetHashCode whenever their Id has not been set yet, for example on a new, unsaved entity. That breaks putting them in sets, dictionaries or collections. Comparing and hashing should work when the id is null.

Right now BillPatternDetail.Equals calls this._id.Equals(castObj.Id), and GetHashCode calls _id.GetHashCode() directly. The comment even admits that a null id throws. Transient objects without an assigned key are normal, so any hash-based collection or equality check that touches them crashes. The same pattern is repeated across many classes in ModelMapping, such as QualityConList, DiseaseDict, OperatorCardRec and LabResultTemp, so all of them need the same treatment.

I'll switch equality to the static object.Equals(this._id, castObj.Id). It handles null on either side and otherwise still defers to the id type's own Equals. Hashing uses 0 for a null id, which keeps the 57 and 27 multiplier scheme intact. As a result, two entities with null ids compare equal and hash alike. That is consistent, though perhaps surprising, and it is worth noting. The "a null id throws" wording in the comment must go. Tests should check that a null-id entity hashes without throwing, equals another null-id entity, differs from one with a set id, and that equal non-null ids still match.